The database layer mishandles values that are neither numbers nor dates. Deleting by a string key, or by a list of string values with IN or NOT IN, leaves that condition out of the WHERE clause, so the delete can remove far more rows than asked. Loading rows into objects leaves string properties unset unless the column is empty. And any parameter whose text contains "AES_ENCRYPT" is pasted into the SQL instead of being bound. Every value should reach the database as the value it is, and every delete should match only what the caller asked for.

Validate currently hands every query to UpdateAesQuery. That method looks for any parameter whose Data contains "AES_ENCRYPT", replaces "@" plus the parameter name in the query text with that data, and then removes the parameter. So the text of a value decides what SQL runs. A plain replace on the name can also hit a longer name that shares the same start. I want Validate to pass the query through unchanged and every value to stay bound. Any caller that relied on the splice to get an encryption function evaluated probably needs reworking, and I still have to look for those callers.

The three delete builders have the same gap. The key/value delete adds a clause for the first type case, formatting the value straight in, and for DateTime values, formatted as a quoted timestamp. Any other type, strings included, adds nothing to criteria, so that column is silently dropped from the WHERE. The IN and NOT IN variants behave the same way. They cover the earlier case and DateTime, and otherwise build no criteria at all, which leaves "Delete FROM table" with no WHERE. That is the worst outcome a delete can have.

I am adding a fallback branch to each builder rather than widening the existing inline formatting. Inline quoting of strings would bring back the same problem that the AES splice had. So the fallback names a placeholder, "@criteria" plus parameters.Count for key/value and "@value" plus the index for the lists, writes it into the clause, and adds a QueryParameter whose data comes from ValueToSql on the value. Using parameters.Count keeps the names unique across several string columns in one delete. The list builders number from zero, which is fine because each builds a single clause. I leave the numeric and DateTime paths alone.

The row mapper has its own bug. Inside the non-DBNull check, a string value goes into a block that only assigns null when the string is empty. A non-empty string never reaches the int? conversion or the final else, so the property keeps its default. Flattening it to "if value as string is empty, set null; else if int?; else …" lets non-empty strings fall through. One consequence is that a non-empty string read into an int? property now goes through Convert.ToInt32, which throws if the text is not numeric. That seems right, but it is worth checking where columns come back as text. What the final else does with other types I have not re-checked. It probably assigns the value directly.

The NOT IN builder has an edge case. An empty Values list would produce "not in ()". I should check whether an earlier guard already covers that before relying on the new branch.

Tests should pin down the following. A key/value delete with a string key removes only the matching row. IN and NOT IN deletes with string lists affect exactly the listed or unlisted rows. A delete mixing two string columns binds two distinctly named parameters. A parameter whose data contains "AES_ENCRYPT" is stored as literal text and the query text is unchanged. Mapping a row with a non-empty string column sets the property, and an empty string still sets null.